The buffer that combines several signals still builds its live per-buffer sample projection with the old observable projection helper. It should use the application's own projection, which the other buffer consumers are also moving to, so change notification behaves the same everywhere.

Today the constructor fills bufferSamples by projecting the source buffers through GetBufferSamples with ObservableProjection.Project, and stores the result as an IObservableList<float[]>. It then casts that to INotifyCollectionChanged so CollectionChangedEventManager can hold a weak subscription. CompositeFunction is being switched from the same helper family to ObservableExtensions.ProjectObservable returning TrackedCollectionBase, so this class should follow. Otherwise there are two projection implementations with probably different change semantics.

I type the field as App.TrackedCollectionBase<float[]> and call App.ObservableExtensions.ProjectObservable with the same generic arguments and the same selector. I keep the weak listener as it is. The cast still has to hold, so I need to confirm TrackedCollectionBase implements INotifyCollectionChanged. Any code that used IObservableList-specific members on bufferSamples needs a look. The comment already says later buffers are not checked against the exemplar's Length, and that stays true. A test should add and remove buffers in the source collection, then check that bufferSamples tracks them and that the listener receives the change events.